The trigger-level save code for firmware 220 and later is misleading. Its comment says the high word goes to parameter 123 and the low word to 124, and its variable names imply the same. That is the reverse of how the values are read back. The code should describe the real word order without changing what is sent to the device.

Today the code calls `converter(setParam, ref paramL, ref paramH)` and then writes `paramH` to 123 and `paramL` to 124, and the comment says high goes to 123. I think the first out argument of `converter` is really the high word, and I still need to confirm that in its body. If so, the variable named `paramL` holds the high word and lands in 124, and `paramH` holds the low word and lands in 123. So the wire values are right and only the names and the comment are wrong. As I understand it, ParamUpdate reads 123 as the low word and 124 as the high word, which matches what is actually sent.

I could swap which variable each ParameterSet call uses. That would flip the order on the wire and break round-tripping. Instead I will swap the names in the declaration and in the `converter` call, so the same slot still reaches the same parameter, and rewrite the comment to say low goes to 123 and high to 124. The sibling code path with `Param123Val` and `Param125Val` has the same confusion and gets the same renaming. A test should check that, for both a positive and a negative trigger level, 123 receives the low word and 124 the high word, exactly as before.